Settings persistence and localized text reading are being taken out of the save layer as part of a wider rework. The save and data-table test suites still drive `SaveManager.SaveSettings`, `SaveManager.LoadSettings` and `SaveManager.ReadLocalizedString` directly, so they will stop building once those routines go. I want the save tests to cover only save-game behaviour, and the text-token test to cover only token resolution. The suites must compile and pass, and the behaviour they still check must stay unchanged. Any coverage of settings belongs with whatever code ends up owning them.

The settings test in `SaveTests` first sets language, subtitles, auto-save, fullscreen, width and height, then calls `SaveManager.SaveSettings`. It resets everything with `GameDefaults.ApplyDefaults` and checks that `LoadSettings` restores the values as "German False True True 1280 720". It then damages settings.txt by replacing "WindowWidth=1280" with "WindowWidth=wide" and expects `false` plus the defaults "English True 980". Finally it deletes the file and expects `false` and a width of 980. In `DataTableTests`, the second half of the token test writes an encrypted texts.bin and reads it back through `ReadLocalizedString` with German selected.

Both blocks depend on `SaveManager` entry points that are probably leaving or changing shape, so they have to come out with them. I could rewrite them against the new owner here, but they would still mutate static globals: several `GameDefaults` fields and `tk2dCamera.pOptionsResolutionFullscreen`. The `finally` blocks have to restore those fields by hand, and in the settings test the locals holding two of them are named `music` and `sound`, which is unclear. That kind of coverage is better rebuilt next to the code that will own settings and localized text. So I will delete the settings test entirely and cut the token test down to its token assertion.

Once the localized part is gone, the `data` variable in the token test is unused. I will keep the `TempData` scope with `using (new TempData())` and rename the test `TextTokens_NamesAndMarkers` so the name matches what it checks. The assertion "Clear Goblin Outpost for Bart the Barkeeper, Ann and #Unknown Var!" stays as it is. `SaveTests` still needs a look for imports, such as file IO, that only the deleted test used. The remaining save tests, including the `IsSaveLoaded` check, should keep passing untouched. Whoever takes over settings should again test the round trip, the damaged-value fallback and the missing-file fallback.